The job-level test suites label themselves with catalogue codes. Class summaries say things like "Mine jobs (M1–M8)", and test method names start with prefixes such as M1_, M4M2_, S1U8_ or I7I3_. Those codes point to a numbering that the tests neither define nor keep current, and combined prefixes like M4M2 are already hard to read. I want the tests to describe themselves only through their behaviour-based names and summaries, with the codes gone everywhere. Test output and navigation should then read as plain descriptions of what each test checks, so nobody has to look up or maintain an outside numbering scheme.

Right now each job-oriented test class in PrivaRel.Tests carries an external code scheme in two places. The first is the XML summary on the class, for example "Mine jobs (M1–M8) from the Mine tab…", "Settings jobs (S1–S6)…", "User jobs (U1–U8)…" and "Order jobs (O1–O11)…". The second is a prefix on every [Fact] method name: M1_, M2_, M3_, M4M2_, M5_ through M8_ in MineJobsTests, and the same pattern in the identification, settings, user and order suites. Everything after the prefix is already a full behavioural sentence, such as DashboardShowsMyFiguresAndItsShortcutsOpenTheirPages or CouponsAreListed. The prefix adds nothing a reader can use without the catalogue behind it.

The prefixes are a problem because they drift. A method called M4M2_ in the Mine suite, or S1U8_ in the settings suite, shows that tests already cover several catalogue entries across areas. That means the numbering can't stay a simple one-to-one label. It also makes test runner output sorted by code instead of by meaning. When the scope of a test changes, someone has to remember to fix its code, and nothing checks that. I'm dropping the codes entirely rather than normalising them, for example by splitting M4M2 into separate tests. Splitting would mean restructuring tests only to fit a numbering, and the behavioural names already identify each test uniquely.

The change is mechanical. In each job suite I remove the parenthesised range from the class summary and strip the prefix, including the underscore, from each method name. I keep the rest of the name exactly as it is. Test bodies, [Fact] attributes, helpers such as SignIn, AtSettings, Structure, AtLogin and Orders, and the seeded users in the Mine summary all stay untouched.

There are a few edge cases to check while renaming. In the settings suite, stripping the codes leaves ProfileEditsAreSavedOnTheServer and PriceEditorOpensWithTheSavedPrice, so the two methods that shared the S2_ code still end up distinct. Every stripped name must still be a valid identifier that doesn't start with a digit, and none collide within their class. I should also search the rest of the project for the old codes. That includes other job suites not in this set, any test filters, CI scripts or docs that select tests by name, and comments that cite M1 or similar. Any of these would silently stop matching after the rename.

Since this only renames things, no new test is needed. The check is that the suite builds and runs the same set of tests as before, with the same count and all passing, under the new names. A project-wide search for the old code pattern should then find no stale references.